Two tests build a voided Amadeus file in the same way. Each writes a normal file, reads it back, overwrites the second line with the VOID marker and writes it out again. The duplication makes the tests harder to read, and the void line could drift between copies. There should be one shared way to produce a voided file.

Right now VoidAndTicketingFilesKeepOnlyTheHeader calls TestFiles.Amadeus with "IM" and TestFiles.AirLine. It then replaces lines[1] with "AMD 0100000001VOID;1/1" and passes the path to TestFiles.Import. The service test does the same four steps inside its "in" folder, with no body lines. I'll put a helper next to Amadeus in TestFiles. It takes the directory, the name and params body lines, always uses "IM", patches the second line the same way, and returns the path. The Import test can then pass its call straight in, and the service test just drops the file.

A test-local helper would only fix one of the two places, so the shared class is the better home. The helper doesn't change what ends up in either file. Both tests should still assert exactly what they did: FileType.Void, and empty segments on the first booking file. While I'm in there, an unused System.Linq import in another file can go.